When QSMStartupParameters.Set receives malformed or partial XML, it swallows the exception and leaves the object half-updated: some fields already overwritten, others not. A failed Set should leave the parameters exactly as they were before the call, so callers never see an inconsistent mix.

Right now Set loads the XML and assigns fields one at a time inside a try block. The catch ignores the exception, and its comment claims the parameters stay "at defaults". That is not what happens. Any field assigned before the failure keeps its new value, and the rest keep whatever they held before. I want to take a snapshot on entry using the existing copy constructor, QSMStartupParameters(this). On failure I copy every public instance field back from the snapshot using reflection over typeof(QSMStartupParameters). That needs System.Reflection.

I prefer reflection to restoring each field by hand. A hand-written list would silently miss any field added later, while reflection picks up all public fields automatically. There are limits to check. It restores only public fields, so any private or property-backed state the parsing touches would still need a look. It is also a shallow copy: if a field holds a reference that parsing mutates in place rather than replaces, the restore would not undo that. The snapshot is only as good as the copy constructor, so I should confirm it copies every field. A test should set non-default values, call Set with XML that breaks partway through, and assert that every field is unchanged.